The GetHashCode overrides across the Ebx types all follow the same FNV-style mixing, but they are written inconsistently. Some copy FNV1Hash.Prime into a local constant named p or prime, and the accumulator variable goes by hash, h, n, w or FNV_hash depending on the file. I want these overrides tidied into one uniform style that references the shared prime directly and uses consistent naming. Every hash value must stay exactly the same.

In this file, GetHashCode declares a local const int p equal to FNV1Hash.Prime. It then mixes nine members in order, from BoolBucketValues through TransformBucketAccumulate, each time multiplying by p and XORing in the member's hash, all inside an unchecked block. The local constant adds nothing, because p is just a compile-time alias for FNV1Hash.Prime. Worse, the other overrides alias it as p, as prime, or not at all, and that variation makes the methods harder to compare and to keep in step with their Equals members. I'll drop the alias and write FNV1Hash.Prime inline at each step. I'm keeping the unchecked block, the member order and the existing comment about staying in sync with Equals.

The reason I'm not hoisting the prime into a differently named local is that inlining the shared constant is the only form every file can match without adding a local at all. The same edit applies to the sibling overrides, some of which also rename n, w or FNV_hash to hash. The arithmetic is identical, since a const substitutes at compile time, so results cannot change. A test should pin down that GetHashCode returns the same value as before for a fixed instance, and that two instances that are Equal still produce equal hashes.